The DgnDb data source stores its units as text labels. The unit table can't turn such a label back into a unit of a given dimension, so the data source has no way to recover its units from what it reads. A label lookup is needed that ignores case and reports when no unit of that dimension matches.

Unit keeps a table of every unit, AllUnits, in UnitIndex order, and each entry has a Dimension and a Label. The DgnDb data source reads its units by label, and nothing in this class maps a label back to a unit. So I'll add a public static lookup that takes a Dimension and a label string. It walks AllUnits and returns the first unit whose dimension matches and whose label equals the text under OrdinalIgnoreCase. If nothing matches it returns null, not an exception, so the caller decides the fallback. Filtering by dimension matters because the same label could stand for units in different dimensions. A plain loop over AllUnits is enough, and it avoids keeping a separate dictionary in sync with the table.

Edge cases are a null or empty label, which matches nothing unless some unit carries that label, and case differences such as "M" versus "m". If two units in one dimension share a label, the first in UnitIndex order wins. Tests should pin down a case-insensitive hit, a label that exists only in another dimension returning null, and an unknown label returning null.